The scenes and the network session disagree about what the sign-in and character states are called. The create screen, the character list, the login screen and the session each check different names for what should be the same state. As a result, scene switches and guards are unreliable, and creating a character can probably never be submitted. I want one agreed set of state names used everywhere, so that login, selection, creation and entering the world move between screens correctly.

In the create screen, `NextScene` goes back to the character list when the auth state is `Selecting`. Enter only calls `CreateCharacter` while the state is `Creating`, and the status line shows "Creating..." during `Submitting`. Elsewhere the session and scenes use `Choosing`, `Authenticated`, `Pending`, `Failed`, `Restoring` and `EnteringWorld` for overlapping ideas. Worse, `NetSession.CreateCharacter` returns early when the state is `Creating`, which is exactly the only state the create screen calls it from, so a submit is dropped. I'm settling on a single `AuthState` enum with `EnteringCredentials`, `Authenticating`, `AuthFailed`, `SelectingCharacter`, `Creating`, `CreatePending` and `Launching`, and I'm making every caller use it. Renaming to one vocabulary is better than adding aliases, because aliases would keep the ambiguity alive.

In this file, `Selecting` becomes `SelectingCharacter` and `Submitting` becomes `CreatePending`, and the comments follow. The session's duplicate-submit guard switches to `CreatePending`. The login, character-select and reconnect code move to the new names too, and the boot states `Ready` and `InGame` collapse to `InWorld`. `AuthFlow` itself, which sets these states, still needs a look so its transitions match: `OnCreateSubmit` should presumably move `Creating` to `CreatePending`. A test should pin several things down. Pressing Enter with a name of three or more characters sends exactly one create request, and a second Enter while pending sends nothing. "Creating..." takes precedence over a creation error. Success returns to the character list through `SelectingCharacter`.